The blotter tests set up their container with only a navigation fake and a theme-provider fake. The view models they now build also need a platform-specific settings store and a colour-selection service. Without those two, resolution fails and the blotter tests cannot run. The blotter tests should build and pass again.

The test setup in the App.Tests.Blotter namespace builds a container with a callback. That callback registers the fake navigation service and a faked IThemeProvider, and then the hub is seeded with a user and a demo account. Something the blotter screens resolve now probably depends on IPlatformSpecificSettingsStorage and on IColorSelectionService from the ColorPicker dialogs. Neither is registered here, so resolving them would fail before any assertion runs. Which consumer needs them still needs a look.

For the storage I want real in-memory behaviour, not a bare fake, because settings may be written and then read back within a test. SettingsAndDialogTests.MemoryStorage already does this, so I reuse it and skip writing another. The colour service only needs to exist, so Fake.Of is enough, the same as the theme provider. The test to watch is that the blotter fixture resolves its view models without container errors. Whether MemoryStorage keeps state across tests depends on how often this setup runs per test, and that is worth checking.